In the app's startup code, the two constructors store a throwaway `DbBll` instance in a local named `_dbBll`. The underscore prefix is the convention for private fields, so the local reads like a field. This is part of a naming cleanup across the app. The goal is for local names to follow normal camelCase so the code is easier to read, with no change in behaviour.

Both constructors do the same thing. Each registers the Syncfusion licence, creates a `DbBll`, and writes `GetDeviceID()` into `Application.Current.Properties["DeviceID"]`. The second constructor also sets `FilePath`. The instance is held in a local called `_dbBll`, and that leading underscore wrongly suggests a class field. I'm renaming it to `dbBll` in both places. Elsewhere in this sweep, opaque names such as `cou`, `ass`, `b` and `n` are becoming descriptive ones like `course`, `practice`, `videos` and `courseBll`. This rename matches that style.

I'm keeping the local rather than inlining `new DbBll().GetDeviceID()`. That keeps the edit a plain rename, with no change to what runs or in what order. The scope is only the constructor body, so nothing else in the file can collide with the new name, though I'll check for that. No new test is really needed. A check that `DeviceID` is still set at startup, along with a successful build, covers the change.